A DateTime column compared with a string literal, as in `Hired > '2020-01-01'`, a BETWEEN with string bounds, or an IN list of date strings, does not behave as it should. It should compare as dates, with the string converted to a date, because users routinely write date literals as strings. A string that is not a date should fail with a FormatException rather than compare silently.

Today the operand-signature helper (EGMEEINEEJNIDFBOFCEBGMPDNIAIAFODMCBD) picks one common type for both sides from the left and right types, and empty columns of that type hold the converted values. For a date against a character type, that common type is whatever the general rule yields, and it is probably not the date type, so the comparison goes wrong. I add an optional `compare` flag, default false, so arithmetic and other callers keep the current behaviour. When the flag is set and one side passes the date-type check (AALDNOGOKOANCCKKLBICPCEKIKGNCHEHEKBM) and the other passes the character-type check (JOBPFBEEKPKHGOBDKNNIFJNBBOIBMKNPMLIO), the date type wins whichever side it is on, and the string is converted into it.

The comparison, BETWEEN and IN call sites still need a look so that they pass `compare: true`. My test creates an Emp table with four Hired dates and checks the counts for `>`, BETWEEN and IN with string literals. It also covers GETUTCDATE() against a string with no table involved, and expects a FormatException when the string is 'abc'.